Sharing to Facebook does nothing right now. When the game asks the Facebook adapter to share, no post dialog appears and nothing is posted. Players should be able to share a link with a title, description and picture. When a share succeeds, the game should learn of it so it can react, for example with a reward.

Right now `SocialAdapterFacebook.Share(pars)` has an empty body. `SocialManager.Share` forwards Facebook requests to it, so every share request is silently dropped. `OnFacebookShare` exists as a callback, but nothing ever calls it, and it does nothing with the result. I'll call `FB.ShareLink` and build it from the parameter dictionary: `contentUrl` and `photoUrl` become `System.Uri`s, and `contentTitle` and `contentDescription` pass through unchanged. The callback is `OnFacebookShare`.

In the callback I only notify the game when `shareResult.Error` is empty and `Cancelled` is false. The notification goes through `Game.LastShareAction`, which is static and nullable, so I null-check it and pass `eSocialAdapter.Facebook`. A missing key or a malformed URL will throw. Callers probably need a look to confirm they always send all four keys. A test should check three cases: a successful share fires the action once, a cancelled share or one with an error does not fire it, and having no action set is harmless.